When the splash screen is set to go through the loading screen, it sends players to a scene named "LoadingScene" and stores the destination under "LoadScene". The loading scene is called "Loading" and reads "LoadLevel", so the game stalls after the logo. The splash should hand off correctly.

Today, when m_ShowLoadingScene is true, Logo saves nextScene with PlayerPrefs.SetString("LoadScene", ...) and calls Application.LoadLevel("LoadingScene"). The scenes are registered as "Logo", "Loading", "Home" and so on, so that level name matches nothing. The Loading scene probably reads its target from the "LoadLevel" key, so even a correct hop would find no destination. The existing comment says "both branches" use LoadScene, which I can't trust. The else branch still needs a look to see whether it writes the key too.

I'll change only the names, to "LoadLevel" and "Loading", and keep the flow as it is. I'll fix the doc comment and the inline comment to match. With Logo set to nextScene "Home" and m_ShowLoadingScene true, a test should check that after the splash delay the Loading scene runs and then Home loads, and that the "LoadLevel" pref holds "Home".